Updating a parameter option by an identifier that does not exist fails badly today. The lookup returns nothing, and the code still tries to map onto it and save, which produces an unclear failure. The update should instead stop with a clear error saying that no record with that identifier exists.

PutAsync in ParamOptionService loads the entity with FirstOrDefaultAsync on ParamOptionEntities by Id. It then hands the result straight to _mapper.Map(paramOptionSave, paramOption) and calls SaveChangesAsync. When the id matches nothing, paramOption is null. Mapping onto a null destination either throws something unrelated or quietly builds a new object that is never tracked. Either way the caller learns nothing about the real cause. The variable is also declared as non-nullable while the query can return null.

I'll add a null-coalescing throw right after the lookup. It raises InvalidOperationException with the message "Запись с идентификатором = {id} - не существует". This keeps the method's shape and fixes the nullability mismatch. I'm not switching to FirstAsync because its built-in exception carries no id. Other methods in this service, and how the controller turns InvalidOperationException into a response, probably need a look for consistency. A test should call PutAsync with a missing id and assert that exception and message, and check that nothing is saved.